The stiffener library screen cannot import stiffeners from another project file (.csrh1/.csrh2), nor copy or modify master library profiles through the data manager. The import and copy code expects entry points on the data manager that do not exist today. Those entry points need to be available.

The data manager already turns objects into bytes and back through ObjectToByteArray and ByteArrayToObject. It exposes these under several task-specific names: ConvertByteToObject, GetStiffenerData, DecodeStiffMSData. The stiffener import and the master-library copy probably call the data manager by other names: GetByteArray, GetObjectByTypeQuery, and a static IsSeriliasingFromDBObject flag that is set while a copy is read back from its stored form. None of these exist, so that code cannot build. Following the existing pattern, I add two thin wrappers over the same helpers rather than rename callers.

The flag is a static auto-property. It should be reset after each read-back, and it is shared across instances, so that needs care. The flag's spelling is unclear, but callers probably depend on it, so I keep it. A test should check that GetByteArray followed by GetObjectByTypeQuery gives back an equal stiffener. It should also check that the flag defaults to false.